Navigation screens for the vehicle controller keep reacting to controller updates after the user leaves them. Closed screens keep redrawing maps and refreshing data, and they pile up in memory. A screen that has been left should stop following the controller.

Today ModeloApresentacaoPiloto subscribes to controlador.Atualizado in its constructor with an anonymous lambda that calls DesenharNoMapa(Mapa). Nothing ever unsubscribes that lambda. The long-lived controller therefore holds a reference to every pilot presentation model ever created, and each one keeps drawing on its map whenever the controller updates. The lambda can't be removed as written because there is no reference to it. I'll move it into a private AoAtualizar handler and make the class IDisposable, with Dispose detaching that handler.

The same pattern exists in the vehicle guide configuration, report, work map and alarm list models. The alarm list subscribes to Alarmes.CollectionChanged, not Atualizado. All of them get the same treatment. Voltar in the navigation then has to dispose the popped view's DataContext when it implements IDisposable, or nothing calls Dispose. I should still check whether other exits, such as shutting down navigation with views left on the stack, also need disposal. A test should pin down two things: after Dispose, raising Atualizado no longer calls DesenharNoMapa, and Voltar disposes the page it removes.